The controllers that talk to the Azure management and cost APIs carry a pile of sloppy naming that makes them harder to read and search. The client secret field is misspelled as `clientSecrete`. Another controller has the same misspelling and also an `assignedUesr` local. There are placeholder names like `contentTest`, `results1` and `item2` that say nothing about what they hold. I want these cleaned up so the names read correctly and describe their contents. Nothing observable should change: same requests, same token handling, same JSON responses.

Right now the controller pulls five values out of the key vault into static readonly fields: client id, tenant id, the secret, and the resource group, plus the subscription id. The secret field is spelled `clientSecrete`. That name is passed into `GetToken` in two places and into `GetClassicToken` once. The cost-management request body is a verbatim string built around the `timeframe` parameter and stored in a local called `contentTest`. That local exists in both the main path and the alternate path, and each copy is wrapped in a `StringContent`. The two token helpers deserialize the response into a dynamic named `results1` and read `access_token` from it. After sorting, results go into `item2` and are returned one line later.

Nothing here is broken at runtime. The cost is readability. `contentTest` reads like leftover debugging, when it is actually the cost query sent to the CostManagement endpoint. The numeric suffix on `results1` suggests a `results2` that doesn't exist. The misspelled secret name is the kind of thing people grep for and miss. I'll rename the field to `clientSecret` and the query local to `costQuery`. The helpers' dynamic becomes `results`.

For `item2` and the `resultsAlternate` temporary in the NotFound branch, I won't invent better names. Each temporary is assigned and immediately returned, so I'll inline it into the return statement. The obvious alternative is a more descriptive local such as `sortedItems`. That would still leave a variable that exists only to be returned. Inlining `itemValue.OrderByDescending(x => x.cost)` into the `Json` call and returning the awaited `GetResourcesListAlternate(timeframe)` directly says the same thing with less noise. The deferred LINQ sequence is still handed to `Json` unevaluated, exactly as before, so serialization behaviour doesn't move.

The secret rename has to be complete within the file, or it won't compile. That means the declaration, both `GetToken` calls and the `GetClassicToken` call. The two `costQuery` locals sit in separate methods, so there is no collision. I'll leave the string itself untouched, including the `timeframe` concatenation. The key vault secret name `"idaSecret"` stays as is. It's an external identifier, not a code name, and renaming it would break the lookup.

The other controller has its own static `clientSecrete`, which it passes as the `client_secret` parameter of its token request. It also has `assignedUesr` in `AssignRole`. I'll fix both there so the spelling is consistent across controllers. `AssignRole` keeps the anonymous object property `success`, so its response shape stays the same. There may be other references to `clientSecrete` elsewhere in the project, and that still needs a search. The fields are private or file-static as far as I know, but a quick solution-wide find is cheap.

There's no new behaviour to test, so the useful check is that behaviour is unchanged. A build proves the renames are complete. Beyond that, a test should confirm that `GetResourcesList` still returns the items ordered by descending `cost`. It should also confirm that the NotFound path still falls through to the alternate method's result. For `AssignRole`, the JSON should still carry a `success` property. If the controller's HTTP calls can be faked, asserting that the cost query body is byte-identical for a given `timeframe` would lock down the string rename.